The web UI controls project fails to build or carries dead code. Some references point at namespaces that no longer hold the types they need, such as the base control type. Many files also import namespaces they never use. Callers of the form-button helper must also build an array by hand. The code should compile cleanly and be easier to use.

In the admin control, the validator-script fallback registers a client script block keyed on typeof(Talbenor.Web.UI.Controls.ControlBase). The base control type probably lives directly under Talbenor.Web.UI, so that qualified name is what breaks. I will point both the IsClientScriptBlockRegistered check and the RegisterClientScriptBlock call at Talbenor.Web.UI.ControlBase. The two calls must use the same type so the duplicate-ID guard keeps working, since the type and key pair is what identifies a block. Across the other files I am dropping stale using directives for namespaces that are unused or gone. Where a short name would now be ambiguous, I qualify it fully, as with OpenLayers.Map in the menu code, or alias it, as with AddIn.

Separately, the AddFormButtons overload that takes a Control[] still forwards to AddFormButtons(null, controlsToAdd). Marking its parameter params lets callers pass buttons directly. Existing array-passing calls keep compiling. I still need to check that no call site now binds ambiguously to the two-argument overload. A build of the project is the main test. A page test should also check that two controls sharing an ID register the validator block only once.